When I pick a picture or icon image in the shortcut widget's settings, the chosen file stays locked afterwards. I can't delete, rename or overwrite it until the dialog or app closes. Picking several images in a row also seems to pile up memory. Files ending in ".jpeg" are treated as if they had transparency, while ".jpg" files are not. Separately, once the icon size combo is reset for an empty icon, changing the size no longer does anything. Images should load without holding the file, and the ".jpeg" handling and the size combo should behave consistently.

Both file pickers, the one that sets m_Bitmap and the one that sets m_Icon, load the picture by casting the result of System.Drawing.Image.FromFile straight to a Bitmap. GDI+ keeps the source file open for as long as that image lives, so the file stays locked for as long as the loaded picture is kept. That is why users can't touch the file afterwards. When a new image is picked, the old m_Bitmap or m_Icon is just overwritten and never disposed, so the native handles pile up until finalization.

My fix is to open the image in a using block and build a new Bitmap from it. The copy owns its own pixel data, the original is disposed right away, and the file handle is released. I could read the file into a MemoryStream instead, but GDI+ needs that stream to stay open for the image's lifetime, so it just moves the problem. The copy is simpler. One side effect is that the copy comes out as 32bpp ARGB, whatever the source format was. That probably doesn't matter, since m_alphaBitmap is set from the extension anyway. Before assigning the new image, I dispose the previous m_Bitmap or m_Icon if there is one. I need to check that nothing else still holds a reference to the old object, such as whatever UpdatePictureBox gives to the picture box. Also, the icon path sets m_Bitmap to null without disposing it. I'm leaving that unchanged here, but it is worth a look.

The extension test checks ".jepg", which is a typo, so real ".jpeg" files get m_alphaBitmap set to true. It should be ".jpeg" in both places. In initComboIconSize, the SelectionChanged handler is detached first and then the method returns early when icon is null, so the handler is never reattached. After that, the combo stops reacting. The null branch needs to resubscribe before it returns.

For tests, I would check that after loading an image the file can be deleted, and that loading twice doesn't fail. A ".jpeg" file should give m_alphaBitmap false. After initComboIconSize(null), changing the combo selection should still fire cmbIconSize_SelectionChanged exactly once.